The "Lotes Gerados" entry in the Relatórios menu does nothing in normal builds. Its handler only works when a special compile symbol is defined. Users need the button to open a filter for their generated lotes and print the matching report. When no lote matches, they should be told so.

Right now btnLotesGerados_ItemClick wraps its whole body in an #if TELAS_COMPLETAS block. The using for APCONTA_.Forms.Relatorios_Filtros is inside the same kind of block. Without that symbol the click does nothing at all. The guard is probably there because FiltroRLotesGeradosForm and the RLotesGerados report did not exist, so the build would break without it. Now that the filter dialog and the report are being written, I can drop both conditionals. The handler then always builds the form and calls ShowDialog inside Tratamento.ExecuteWithTryCath, as it did before. That is simpler than defining TELAS_COMPLETAS for the project, which would also turn on whatever else sits behind that symbol and may still be missing.

The menu side is only this. The real behaviour sits in the filter and the report. A test should open FiltroRLotesGeradosForm, pick a situation and print. It should then check that only the lotes in that situation are listed, the header shows the chosen situation, and the count is right. A period with no lotes should produce a "Nenhum lote gerado" message and no report. The test session has to create lotes and also remove them when it is disposed.